A sign-in list row crashes when it is set up with both the arrow and the check box turned on, because Android refuses to add a view that already has a parent. It should not crash. When both are requested, the row should show just the check box.

Right now, when ShowArrow or CheckBox is set, the row makes one _RightImage. If ShowArrow is true it sets FitXy scaling and the LocationArrow drawable, and the arrow path adds the image to the layout. The existing comment says that with both flags set the same ImageView gets added twice. The check box path probably adds it again, so Android throws. Nothing stops a caller from setting both.

I could reject the combination in the flag setters or rework the two branches into an if/else. The smallest fix is to make the arrow branch run only when CheckBox is false, so the check box wins and the view is added once. Single-flag rows keep their current behaviour, and a row with neither flag still gets no image. I still need to confirm that the check box branch adds the view itself and doesn't depend on the arrow's scale setup. The comment should then describe the precedence instead of the crash. A test should build a row with both flags, check that no exception is thrown and that the check box image is shown, and check that arrow-only and checkbox-only rows look the same as before.